The dev builder and launcher helpers need rules that are stated and tested. The map picker should offer only vanilla worlds the local client actually has. Chernarus should always be listed, plus Livonia and Sakhal when their data is present. Picking up work from the in-game Editor should copy the newest real export into the mission and ignore stray files. A game build number should be read from the client version. Direct connect should fail with a clear reason when the client folder or executable is missing. Without this, people pick maps they don't own, import stale exports, or get vague launch failures.

These behaviours live in DevBuilder, GameBuild and WorkshopDownloader. They are small filesystem and string rules, and they are easy to break quietly, so I want them pinned in the core rules tests next to the existing DevBuilderProfile round-trip test. Each case uses the per-test temp directory and the Write helper, so nothing touches a real install.

For maps, AvailableVanillaMaps on a client folder should always return ChernarusPlus first. It adds enoch when an enoch folder exists under the client, and sakhal when Addons holds worlds_sakhal_data.pbo. One test proves both detection styles and the ordering by key. For Editor exports, TryCopyLatestExport should fail with the message "No .dze / .json / .c export found in the Editor folder yet." when the folder is missing. Then I set up an old .dze backdated an hour, a newer .json in a subfolder, and a newer .txt. That covers both the recursive search and the extension filter. The .json must win and land flat in the destination under its own file name, with its content intact.

GameBuild.ParseBuild takes the third dotted part as the build, but only when it is numeric and strictly above 1000. A theory covers a real build, exactly 1000 (rejected, pinning the bound), a two-part version, and a non-numeric third part. All but the first must yield null rather than throw.

For direct connect, TryLaunchDirectConnect must refuse a missing folder with a message starting "DayZ client folder not set." It must refuse an existing folder without the game exe with "DayZ_x64.exe not found." I only assert on the prefixes so the guidance text after them can change. I also check FindDayZBattlEyeExe resolves BattlEye/DayZ_BE.exe. I deliberately don't reach the success path, because it would try to start a process. The related server-folder and Steam-host tests elsewhere probably need matching updates, and I should check those before settling this file.